In WriteToFile, the parameter that heads each written block is called Total, but it actually holds the layer number. A comment has to explain this. Anyone reading or calling the method is misled about what to pass. The name should say what the value is.

WriteToFile takes a StreamWriter, an int named Total, and two DataTables, PrintListS and PrintListB. It first writes that int as the header line of the block, then writes each row of PrintListS as comma-joined column values. The B section rows come after the FB marker. The existing comment admits that Total is really the layer number. That is the problem: the name says one thing, the value is another, and the comment only patches over it. I'll rename the parameter to LayerNo and shorten the comment so it just states that the layer number heads the block and the B rows follow the FB marker.

The method is private static, so callers inside this class pass the value by position and need no edits. I should still check that none use named arguments. Nothing about what gets written changes. A test only needs to confirm that the first line of the output is still the int passed in, followed by the rows as before.